When a man is married twice, the family tree currently places both wives on the same side of him. One wife ends up with a box between her and her husband, and the children of the two marriages hang from overlapping sibling bars. This makes it unclear which marriage each child belongs to. The tree should keep each marriage apart, with no box standing between a husband and either wife, and each marriage's children under their own bar. This must hold whether the tree is drawn from the man himself or from a child of the second marriage.

SpouseRelation.CalculateXCoordinate always puts a partner to the right of the reference person, at Left plus box width plus PersonBoxDistanceVertical. With a second wife, that spot is already taken by the first. The layout then pushes boxes aside, so one wife can end up beyond the other, and both marriages' sibling lines fall into the same region. My fix is in the coordinate calculation. I walk ReferencePersonBox.SpouseLines, pick the other partner in each line, skipping FoundPersonBox and any null box. If one of them already stands to the right, the new partner goes to the left instead.

I place it one pixel too far right. When it is shifted, a box already in that place should then move left, away from the reference person, not toward him. I'm keeping the right-hand default for the first partner.

The test builds the tree from hans and from lisa. It checks that no box on hans's row lies between him and maria or berta. It also checks that the siblings-line areas of peter and lisa don't intersect.